During a run, the in-game leaderboard is refreshed on a timer. When another player overtakes me in that time, the popup that opens should show the new standings, with that player above me and my rank one lower. Instead the rows can reflect the ranking from before the refresh. This matters because the popup exists to show where the player stands right now among the neighbouring ranks. A stale list shows the wrong neighbours and the wrong position. Popups opened from the in-game button should keep working as they do today.

In the leaderboard service, the handler for a freshly loaded list walks the leaderboard types and skips any type whose entries are empty. For each remaining type it copies the pending promises for that type into a local list, clears the pending ones, and dispatches each promise with the new entries. Only after that does it replace the cached entry in `_lists`, and then it fires `LeaderboardReady`. So anything that runs inside a promise callback and reads the cached list, instead of the entries passed in, still sees the previous ranking. The in-game refresh path probably does exactly that when it works out the player's neighbours. That would explain why a player who has just been overtaken is shown the old order.

The smallest fix is to store the new entries in `_lists` before any promise is dispatched. I'll keep the remove-then-add form and keep `LeaderboardReady` firing last. Then promise callbacks and ready listeners both observe the same, current cache. The other option is to make every consumer rely only on the dispatched array. That touches more code and leaves the cache inconsistent during dispatch, which is a trap for future callbacks. Clearing `_promises[lt]` before dispatching stays as it is, so a callback that queues a new request still lands in a fresh list.

For the test, I want a realistic timeline. The high score is 500. Four others are posted: Ann 1000, Bea 900, Cal 800 and Dan 200. Then the game boots, finishes the tutorial and presses play. After the first timed load the player sits at #4 and no popup is open. I then post Zoe at 600 and wait through the next five-minute load. The popup should appear with rows 2 Bea 900, 3 Cal 800, 4 Zoe 600, 5 with an empty name and 500, and 6 Dan 200. The empty name belongs to the local player, matching the existing test.

The existing test builds the same row strings inline, ordered as "order name score". I'll pull that into a small static `Rows` helper so both tests compare the popup's rows the same way. The existing assertion stays unchanged.